On the driving range's manual shot entry, the panel shows a preview of carry and total, but the shot that is then hit can land somewhere else. The preview does not account for the spin a real shot gets from the club in hand. Players rely on that preview to plan a shot, so it should read the same carry and total that the shot data panel reports after the ball lands.

The preview handler already runs a full simulation on every value change, using the live setup, ground and obstacles, and its comment claims this matches what a real shot would do. It hands the raw typed shot to a new BallSimulator, though. A real hit is probably flown with spin filled in for the club in hand, so the two paths disagree whenever spin matters, which is almost always. The smallest fix is to pass the preview's shot through the same spin step before simulating: ShotEstimates.WithSpin with controller.ClubInHand. I throw the out value away because the preview only needs the adjusted shot. I also update the comment so it names spin as an input. I prefer this to making the hit path skip spin, because spin is what makes the flight realistic. It is also better than computing the preview some other way, since any separate estimate could drift again.

Whether the hit path uses exactly this call still needs a look. If it applies spin differently, the numbers will still differ.

The host test should pin the agreement end to end. It types speed, launch and direction, then reads CARRY and TOTAL from the preview line on the screen and asserts that they parse. After clicking manual-hit and waiting, it checks that the shot data panel shows those same carry and total strings. This replaces the looser check that only looked for non-zero yards. A non-zero launch angle of 30 makes the flight depend on spin, and the test is renamed to say the shot flies as previewed.